Several things in the chart's draw engine go wrong. Clicking a Y or X axis title opens the axis dialog in the wrong place: it lands offset from the click once the engine control is not at the form's origin. The right-click context menu also appears in the wrong spot. After the axis dialog closes, it is never released. Setting legend text always makes the legend visible, even when the user has chosen Hide. Setting labels should respect the current legend display mode. Under Auto, labels should bring back the legend column.

In the mouse handler, the axis dialog's screen location comes from ctl.PointToScreen(ctl.Location). Location is the control's position in its parent's coordinates, but PointToScreen treats its argument as client coordinates of ctl. So the control's offset gets counted twice, and the dialog drifts by that amount. The origin of the control's client area is Point.Empty. Converting that and then offsetting by e.Location, which is already in ctl's client space, gives the true click point. The right-click menu has the same kind of mismatch. It is shown relative to this while e.X and e.Y come from ctl, so I anchor it to ctl instead.

ShowDialog on a form does not dispose it when it closes, so each click leaks a dialog. I dispose dlgAxis right after ShowDialog returns. A using block would also work. An explicit Dispose keeps both branches symmetric and close to their current shape.

In SetLegendText, the last step forces legend.Visible = true. That overrides a Hide choice and skips whatever Auto decides. SetLegendMode(m_LegendDisplay) already holds the logic for visibility and for the engine width. Calling it keeps both in one place, so I avoid putting a second copy in this method. Under Auto, this should show the legend once labels exist. I still need to check that SetLegendMode handles Auto with labels and Hide the way the tests expect. Tests should pin down three things: with Auto, setting labels after load shrinks Engine.Width below nine tenths of the chart width; with Hide, calling SetLegendText leaves the legend invisible; and switching from Hide to Auto afterwards shows it.